Several test classes need to post to the engine's ajax page the way the project pages' ajaxaction() does. The authoring tests carry their own private helper for this. The tools-pages tests spell out the same two steps inline: fetch `_engine/ajaxaction.aspx`, then post the form. Every new test that needs an ajax call has to copy this. The goal is one shared way on the test browser to make an ajax call. Existing tests should keep sending exactly the same requests. Writing the next ajax-driven test should then take one call instead of a duplicated helper.

Today the authoring tests have a private shared function, `Ajax(browser, fields...)`. It does a `browser.Get("_engine/ajaxaction.aspx")` and returns `browser.Post(fields)`. The tests use it for GETEDITORHTML, SAVEPAGE, GETCOMPAREHTML, PUBLISHPAGE, DELETEDRAFTPAGE, LOCKSTATUS, CONTENTSLOCKSTATUS, GETCONTENTSSTATUS and DELETEPAGE. The tools-pages tests do the same two steps by hand for CLEARACTIVITYLOG. So the knowledge of how an ajax call is made already lives in two places, and it will spread further as more tests exercise the engine's ajax actions.

The obvious home for this is the `Browser` class. That class already owns `Get`, `Post` and `PostMultipart`, and the call is really a browser behaviour: it loads the ajax page so its form and hidden fields become the "last page", then posts that form with the extra name=value pairs. I'll add a public `Ajax(ParamArray fields)` to `Browser` with the same body as the old helper, calling `[Get]` and then `Post`. I considered moving the shared helper into some test-base module instead. That would still need the browser passed in on every call and would read worse than `first.Ajax(...)` and `second.Ajax(...)` in the lock test, where two sessions make calls back to back.

While I'm in `Browser`, I see that `Post` and `PostMultipart` each build the same dictionary. Both start from the last page's hidden inputs and then apply the given fields, with later fields overriding earlier ones by name. I'll pull that into a private `FormFields` helper so the two can't drift apart. `Post` keeps resolving the form's action against `Address` and url-encoding the pairs. `PostMultipart` keeps writing its boundary parts from the same dictionary. The order matters: hidden fields first, then explicit fields. That lets a caller's field such as `action=SAVEPAGE` replace any hidden field of the same name, and the helper must keep that order.

Behaviour must not change. The new method should issue the same GET then POST as before, so the authoring tests only change how they call it, `browser.Ajax(...)` instead of `Ajax(browser, ...)`. The private helper in the authoring tests then goes away. The inline pair in the tools-pages tests becomes `browser.Ajax("projectname=I17bLogged", "action=CLEARACTIVITYLOG")`. I should search for other inline `_engine/ajaxaction.aspx` gets followed by a `Post` in other test files and convert them too. I won't assume there are none. One subtlety remains: after an ajax call, the browser's `Html` holds the ajax response. A test that then needs the shell page must `Get` it again, as the delete test already does with `browser.Get("i13delete/default.aspx")`. That is unchanged, but worth keeping in mind.

The field values carry characters like `<p>` and spaces in `pagehtml`. Since they still go through `Uri.EscapeDataString` in `Post`, the encoding is the same as before. `FormFields` splits each field on its first `=` only, so values that themselves contain `=` survive. That matches the current code.

For verification, the existing tests are the right pin. The editor round-trip, the draft/compare/publish/delete-draft flow, the lock-status checks with two sessions, the page delete, and the activity log clear should all pass unchanged. If they do, the shared method sends the same requests. Any multipart upload tests should also still pass, which confirms the extracted `FormFields` builds the same fields for `PostMultipart`.